Adding a one-off charge from the service request path does not work properly. The service request is never loaded, so its account is not known. The charge is also not tied back to the request that raised it. The charge should be created for the request's real account and carry a link to that service request, the same way it does from the other entry point.

In this branch I build an IServiceRequest from the moniker and set ServiceRequestNumber from intSvcRequestNumber. I never call LoadByKey. The existing comment even admits the request isn't loaded, unlike OnAddOOC. So the result I check is whatever was left from earlier, not the outcome of a load. oServiceRequest.Account.AccountKey is probably just an unpopulated default, which likely sends us into the else branch instead of opening the charge applet. I'll assign result from oServiceRequest.LoadByKey() so the success check means something and the account is real. The stale comment goes.

Once the request loads, I pass its number and the "ServiceRequest" source type to CallChildApplet as well as the account key. That lets the one-off charge applet record where the charge came from. I still need to confirm that the applet accepts that argument order and the "ServiceRequest" literal, probably by checking how OnAddOOC calls it. A test should cover a valid request number with an account key above 1, where the applet should open with that account and request number. It should also cover a failed load, where the applet must not be called.